Two results of text analysis are wrong. When a text starts with a stopword, that first word loses its stopword mark and gets linked to a stem. A stem's leading spelling also ignores its most frequent spelling when that spelling sorts last. Both skew stem counts and displayed words.

After the stem list is built, each token in textFeld is linked to its stem through getStemIndexFromWort. Tokens from index 1 onward are only re-linked when their stemIndex is already >= 0, so stopwords (-2) and punctuation (-1) keep their marks. Token 0 is handled on its own and always re-linked, so a leading "a" or "The" loses its -2. I am giving token 0 the same >= 0 guard rather than starting the loop at 0, so the other code stays as it is. A test should check that every "a" keeps -2 and every "cat" resolves to the stem "cat".

To pick the leading spelling, the loop counts runs of equal spellings in a list. It seems to compare a run against the best so far (num6, text6) only when a different spelling starts. The last run never gets compared, so for "cat, cats, cats" the result stays "cat". After the loop I compare num5 with num6 once more. Because the test is strictly greater, a tie still keeps the earlier spelling. The test should expect worte[0] == "cats" for the stem "cat".